When a point cloud is dropped into the program as "Point Cloud (Database)", the cloud node reports the wrong extent. Its bounding box is only the box of the octree's root node, and that box holds the root's own points, not the points pushed down into child nodes. Zoom-to, placement and anything else that relies on the cloud's box therefore see only part of the cloud. The node's box should cover every point in the file. This should be checked for both .xyz and LAS input, along with the node's point count.

Today DatabasePointcloud.GetBoundingBox opens the viewer, builds an EBoundingBox from root.tightBBox, transforms it with DatabaseUtil.TransformBBox using drawInfo, and returns it. The comment I want to write there states the cause. A node's tight box covers only the points stored in that node. Once the converter spreads points over the octree, the root keeps a sample, and the rest sit in children whose tight boxes the root's box does not include. So for any cloud big enough to have children, the reported box can be too small.

The fix is to start from an empty EBoundingBox, add the tightBBox of every node that root.MapOctreeStructure() returns, and then apply the same TransformBBox as before. I prefer this to storing an overall box at conversion time. It needs no change to the database format, and it works for databases that already exist. MapOctreeStructure probably walks the loaded hierarchy, so I should confirm that it reaches every node after OpenViewer and not only the nodes loaded so far. Otherwise the box could still come up short. I also need to check that EBoundingBox.Add handles a node whose tight box is empty without pulling the result toward the origin.

The B12 test currently works around this. It opens the database itself through DatabaseManager.GetConverter, calls LoadNodesHierarchy, waits until some node's tight box reaches the last row, and then takes the min and max over the nodes. That only tests what the converter wrote, not what the program shows. It also copies the very union the node should be computing. I want the test to ask the cloud node directly. It should wait, with the same 120 limit, for the DatabasePointcloud with the expected label and TotalPointCount. Then it should call GetBoundingBox on the UI thread and compare all six bounds. The returned box appears to be in centimetres after the transform, so the expected metres are multiplied by 100, and each actual value is rounded to three decimals before the comparison. I'll put this in a small shared helper, since two tests will use it.

For the .xyz case, the file is a 20 by 20 grid whose height is 4 + 0.1 * i. That gives 400 points, x and y from 0.5 to 19.5 past the origin, and z from 4 to 5.9. Checking the count as well as the box catches a partial import that happens to land on the right extremes.

The second case is a LAS file, which the drop should also handle but which nothing tests yet. I'll write a minimal LAS 1.2 file by hand so that no fixture is needed. It gets a 227-byte header with no VLRs, point format 0 with 20-byte records, and 30 points. The scales are 0.01, the offsets are E0, N0 and 0, and the header carries min and max values that agree with the points. The grid is 6 by 5 with integer steps of 200, so 2 m apart. Z falls from -2 to -12 m as i increases, so the depths are negative and the test exercises scale and offset handling as well as negative heights. The expected box is E0 to E0+10, N0 to N0+8, and -12 to -2.

Neither test needs to know the octree layout, so they would still hold if the converter changed how it splits nodes. They catch the root-only box whenever children exist. The 30-point LAS cloud probably stays in a single node, so mainly the .xyz case covers that.